The world scene's pause menu has no options. Its Options window stays empty, so a player who pauses in a world cannot change video, game or control settings there, though the main menu offers them. The pause menu should hold the same options as the main menu: tabs, headers and Apply. It should also hide that content while the Save and exit confirm dialog is asking.

Right now the pause menu builder makes the title, the buttons, the confirm dialog and the player list root. It leaves "Options" for SceneBuilder.Fill, and Fill probably creates only a bare BrandNewUI.OptionsPauseMenu with nothing in it. Afterwards the loop deactivates ServerPrefs, Options and PlayerLineButtonsRoot. The main menu's options screen gets its tab headers, tabs, lines and Apply from MenuScenes.Options. I don't want to copy that into the pause menu. Instead I'll pull the shared part into an internal OptionsContent, so both screens come out the same. That includes the video tab's line prefab and the controls tab's restore-default button.

Before Fill runs, I create the "Options" object myself with OptionsPauseMenu on it. I give it a "MainContent" child, assign that as m_MainContent, fill the child through OptionsContent, and set the menu's m_Options. The m_MainContent field is probably what gets hidden while the confirm dialog asks, which is why it has to be a child of its own. Fill should then skip the fields that are already set. That needs a look, along with whether Find("Options") still reaches my object. A test should open the pause menu and reach Options. It should check that the tabs and Apply are present, and that the content hides while the confirm dialog is up.